The map export code still references the old `LORVIVIO.Base.Configuration` namespace and its `Project.Root` property. The configuration API now lives under `LORVIVIO.Configuration` and exposes `RootDirectory` instead. As a result, the map export no longer builds against the current configuration library. The ptfx-list loading should resolve paths through the new API and keep its current fallback behaviour.

This file imports `LORVIVIO.Base.Configuration`. When loading the entityfx.dat ptfx list, it builds the title-update path from `branch.Project.Config.CoreProject.Branches[branch.Name].Project.Root`, with "titleupdate", the branch name, "common", "data", "effects" and "entityfx.dat" appended. The configuration types have moved to `LORVIVIO.Configuration`, and the project root is now `RootDirectory`, so the using directive and that property access both need updating. The path segments and the fallback to common data stay as they are.

I'm doing the same rename in the sibling map export files, which also switch `IBranch` references and `Root` comparisons to the new names. I'm not adding an alias or shim, because other files are being moved over directly. One thing to keep in mind: the first `Path.Combine` already indexes `CoreProject.Branches[branch.Name]`, so a missing branch would probably fail before the fallback check is reached. This is unchanged by the rename. A test should check that the title-update path is built from the core branch's `RootDirectory`.